The notification view model still imports a `Models` namespace and refers to `Models.ServerInfo` when it reads and saves the server serial number. Across the project the server-info type is now expected under `Model`. This file should resolve `ServerInfo` from there so the project builds consistently.

Right now this view model imports `Models` and fully qualifies `Models.ServerInfo` in two places. One is the save path, which parses `SerialNumber` into a long and writes it back through `ServerInfoRepository.SaveServerInfo`. The other is the load path, which only reads when `ServerInfoFileExists()` is true and fills `SerialNumber` when the stored value is greater than -1. `SetupServerInfoViewModel` already imports `Model` and is dropping its `Models` import. So the type is probably meant to live only in `Model`, and the stale `Models` reference here would stop the project from compiling once that namespace is gone.

I'll switch the using directive to `Model` and use the bare `ServerInfo` name, rather than qualifying it as `Model.ServerInfo`. That keeps it readable, unless the name clashes with something else in scope, which still needs a check. The logic doesn't change. Any other file that still references `Models` needs a look too. What matters is that the project compiles and the serial number still round-trips through the repository.